The model-replacement class for this avatar spells out long namespace-qualified type names inline. The file already imports UnityEngine, yet the override signature still writes UnityEngine.GameObject. Dictionaries are written as System.Collections.Generic.Dictionary, and a lookup calls System.Linq.Enumerable.FirstOrDefault as a static method. The rig-alignment and reference-pose code is hard to read and stands out from the rest of the file. I want these references written in the short, idiomatic form the file uses elsewhere. Nothing should change in behaviour: same bone lookup, same ordinal-keyed maps, same rotations.

The file imports System, ModelReplacement, ModelReplacement.AvatarBodyUpdater and UnityEngine. Even so, LoadAssetsAndReturnModel is declared as returning UnityEngine.GameObject. In the skeleton loop, each bone's transform is found with System.Linq.Enumerable.FirstOrDefault(all, ...) on the array from GetComponentsInChildren<Transform>(true). The spine remap copies modelToAvatarBone into a new System.Collections.Generic.Dictionary<string, HumanBodyBones> with StringComparer.Ordinal. ReferencePose.GetRotations both declares and constructs a fully qualified Dictionary<string, Quaternion>. None of this is wrong. It is just noisy, because the file never imports System.Collections.Generic or System.Linq.

I will add using directives for System.Collections.Generic and System.Linq. Then I can shorten the dictionary types, call FirstOrDefault as an extension on `all`, and drop the redundant UnityEngine prefix on GameObject. One alternative is a using alias for Dictionary alone. That would tidy the dictionaries but still leave the static Enumerable call, so importing both namespaces is the simpler choice.

The risk is name ambiguity. UnityEngine defines types that could clash with System.Collections.Generic or System.Linq names. I don't believe Dictionary or FirstOrDefault collide, but I still need to check that the project compiles with the new imports. I also need to confirm that `Transform` and `Quaternion` still resolve to the UnityEngine types. GetRotations is internal and its signature is unchanged, so callers in other files are unaffected.

Behaviour must stay identical. The extension call is the same Enumerable.FirstOrDefault, and the copy still uses the ordinal comparer. Every call to GetRotations still builds a new dictionary. No new test is needed. If tests exist, they should still confirm that GetRotations returns the listed spine keys compared ordinally. They should also confirm that the remapped map leaves modelToAvatarBone unmodified.